A paragraph's list format does not say whether the numbering is set directly on the paragraph or comes from its style, so callers cannot tell an explicit list from an inherited one. Hex colors are also parsed in several places with copied logic. Callers need a way to learn where the list setting comes from, and colors should be parsed the same way everywhere.

The ListFormat getter walks Chain() and stops at the first properties element whose numPr carries a NumberingId. It then builds a ListFormat from the numId and level. Whether that element was the paragraph's own properties or a style's is lost at that point. I will read the paragraph's own properties once with _read() before the loop. When the loop breaks, I will set the flag by testing that element with ReferenceEquals against them. I compare references and not content, because a style could hold an identical numPr. The flag also has to reach the no-list return, because numId 0 set directly on the paragraph is an explicit removal. The ListFormat constructor takes the extra argument, so any other code that calls it still needs a look. A test should check three cases. A paragraph with its own numPr gives true. A paragraph that takes its list from a style gives false. A paragraph with direct numId 0 gives no list but true.

WordColor's constructor parses hex inline, duplicating a helper that now lives on ColorScheme. I will delegate to ColorScheme.FromHex. Both versions return empty unless the input is six hex digits, so the result stays the same.